The business-day count for a referred case ("Trámite Derivado") is wrong. Today it is measured from a future end date computed from now plus the referral allotment, so it never reflects how long ago the case was actually referred. It should count business days from the recorded referral date up to today, so the countdown is accurate.

When m_expediente.DFechaDerivacion is set, the code builds FinalDerivado by adding NDiasDerivado business days to Globales.ServicioRemoto.FechaActual(). It then computes restaFecha with CalcularDiasHabiles between that end date and fecha. Both ends of that interval are anchored to today, and the stored referral date is only checked for null, never used as a date. So restaFecha is roughly the allotment itself, and it stays the same however many days have passed since the referral. Anchoring on the actual referral date fixes this. I will pass Convert.ToDateTime(m_expediente.DFechaDerivacion) and fecha to CalcularDiasHabiles, and the server-date lookup goes away.

The null check already guards the conversion. I still need to look at how restaFecha is used further down against NDiasDerivado: it is now elapsed days rather than a remaining window, so the subtraction or comparison may need to match. The case where the allotment is zero or less, which shows 0 and the plain caption, has to keep working. A test should fix a referral date a known number of business days back, including a weekend, and check the displayed count.